On the caravan page the recruit, send and collect-reward buttons do nothing when tapped. Players cannot switch to another caravan kind, send their caravan off, or collect the reward of one that has come back. Each button should send its request to the relay server.

Right now ShangduiUI only asks the server for the caravan state, using "Relay.showCaravan" through SendQuestionScenceInfo. It also shows the tips that come back. The buttons on the page are wired through UIButtonMessage, which calls a method on this component by name. No method by those names exists here, so a tap is lost without any effect. I will add three small handlers, Recruit, Send and GetRewards. They send "Relay.recruitCaravan", "Relay.sendCaravan" and "Relay.getRewards". None of them carries a payload, so the plain SendQuestionScenceInfo call fits, the same as showCaravan. Sendqestion with an SFSObject is not needed here.

The buttons' function names in the prefab probably need to match these names, so that should be checked. The replies should land in the existing response handlers such as ShowSendingGetRewardTips. The sibling pages for receiving caravans and the market get the same kind of wiring. A test should tap recruit, confirm that the server received "Relay.recruitCaravan", and confirm that the caravan type shown on the page changes afterwards.